When a line that carries a single plant is moved, the plant should be placed again at the new midpoint. Today, if that plant has been deleted in the meantime, re-placement fails. This can happen when the plant is removed while the add-in is not loaded, and the project is then reopened and the line moved. The same failure seems likely wherever the list of existing plants to reuse comes up empty: lines, arcs, legs and closed ellipses. In every such case a fresh single plant should be placed, just as it would be on a first placement.

In single placement mode, the placement routines for a line, an arc, a leg and a closed ellipse take the first element of the pooled instance list by index: _PlantFamilyInstanceList[0], or _FamilyInstanceList[0] in the ellipse branch. The comments even state the assumption outright: at least one reused instance must exist because element [0] is read directly. That holds after a first placement, when the updater gathers the existing plant of the element and hands it back for reuse. It breaks when the plant is gone. With an empty list the indexer throws before PlantCommon.PlaceSingleOnPoint or PlaceSingleOnLeg is ever reached, so the moved line ends up with no plant at all.

The cause is only the index access. The single-placement calls already take the instance to reuse as a parameter. The other placement modes (hedge rows, groves) work from the same pooled list and must cope with a pool smaller than what they need. So the natural fix is to pass FirstOrDefault() and let the callee receive null when the pool is empty. I still need to confirm that PlaceSingleOnPoint and PlaceSingleOnLeg treat a null instance as "create a new one" rather than dereferencing it. If they don't, that handling belongs there, not in each of the four call sites. I also need to check that System.Linq is imported in this file.

An alternative the code suggests is to guard each branch with a Count check and call a separate creation path. That would duplicate the reuse-or-create decision four times, and the existing helpers are the right place for it. Another option is to pre-seed the pool with a new instance before the call. That would split creation logic away from where the placement settings and family symbol are already resolved, so I'd rather not.

Edge cases: when the pool holds more than one instance, only the first is reused, and the surplus presumably gets cleaned up the same way it does today; I won't change that. A chain with a group tag matters too. The plant may have been pulled out of its group by the updater before re-placement, and the chain may split when a line is moved, so the recomputed midpoint has to come from the new geometry. The ellipse branch applies only to unbound ellipses, so bound elliptical arcs still go through the else path and are untouched. The outdated comments in the line and leg branches need rewording so they no longer claim element [0] is required.

Tests should pin down two things. First, a single plant on a straight 20-unit line sits at its midpoint. If that plant is deleted while the document is closed, and the line is moved after reopening, a new plant appears at the moved midpoint rather than the command failing. Second, a grouped single plant placed on a two-line chain sits halfway along the chain. After the first line is moved away, that line gets its plant placed again at its own midpoint.